Revising an already-approved contract through a contract change ("合同修订变更补充处理" on C_ContractAlter) has no automated check. The step must keep an archived copy of the old contract, with its terms, approval record, opinions and document data, and point the change's account at that copy. It must then rewrite the original with the new amount, a freshly numbered contract code and the new supplier. If any part breaks quietly, approval history or payable terms are lost. I want a backend test that runs this action end to end against real tables.

The test class already drives business actions through the `Run` helper and checks results with `Exec` and `Scalar`. Each test seeds rows with fixed IDs in a reserved range and cleans them up in `finally`. Nothing covers the contract revision action, and it touches many tables at once: C_CONTRACTAPPROVAL, C_CONTRACTACCOUNT, C_CONTRACTSETTLEMONEY, AD_CHECKDOC, AD_CHECKINFO, ZS_EXT_DOCDATA and PUR_GOVESUPPLIER, plus sequences. So I want one scenario that pins the whole outcome, not piecemeal checks.

The fixture needs a small but complete approved contract. That means a source code row 'EJB' (it feeds the contract code prefix), an approval 'EJ-HT-1' for 500 with its account, a check document with an '同意' opinion, an ext doc data row, and one settlement term of 500. The action probably looks up the company's contract approval workflow, so I add an AD_WORKFLOW for organization 880004788 with a Start node. That is an inference and still needs a look against the handler. The change itself is a C_CONTRACTALTER on the old account with amount 800 and a new supplier name, plus a performance row that maps the old term 880004790 to 800.

After running the action with doc type "合同变更", I assert two groups of facts. First, an archive copy exists under billcode 'EJ-HT-1-XD-01'. Its term keeps the old 500, its approval opinion is still '同意', and its doc data carries the new billcode. The change row now points to an account whose BILLCODE_XID is the copy and whose ISEND is 'Y'. Second, the original row 880004782 now has amount 800. Its contract code is "EJB" plus the current year plus "0001". Its counterparty resolves through PUR_GOVESUPPLIER to 'EJ修订供应商', and term 880004790 now reads 800. I compare the three original-row values in one array, so a failure shows them all together.

Some edge cases matter. The expected code depends on `DateTime.Now` when the test starts. A run that crosses a year boundary could mismatch, which I accept. "0001" assumes no existing sequence for the prefix, and the 'EJB' prefix is chosen to be unlikely to collide. The supplier is probably created on demand, so cleanup removes it by name and removes the PUR_GOVESUPPLIER_CODES sequence row. I should confirm that deleting that sequence row does not disturb other data in the test database. The copy's ID is generated, so I read it back by billcode rather than hardcoding it.

Cleanup must handle rows I did not insert myself. Opinions and check docs are deleted through subqueries on approvals whose billcode matches 'EJ-HT-1%', which covers the original and the copy. Doc data goes by billcode. Terms and accounts are removed before the approvals they reference. The contract-code sequence row is filtered by its name and the exact prefix, so other prefixes are untouched. The fixed-ID rows go last, children before parents.

No production code changes here. If the assertions fail, the gap is in the revision handler, and it gets fixed there. The test should pin down the copy's suffix and its preserved amount, the copied approval and doc data, the re-pointed ended account, and the rewritten amount, code, supplier and term on the original.